The home village comes up empty of villagers. Building a world from a player's state creates only the owner's profile and the buildings, so no builder exists to stand at a building under construction. The home village should start with one villager for each carpenter slot, placed on free ground near the middle of the map. Visited or attacked worlds should stay as they are.

Today PopulateFromTransferObject sets up ownersProfile and calls PopulateBuildings, and that is all it does. Nothing creates villagers. The conga/football test gets around this by building its own villager from an archer template and removing it again in a finally block. I want the world itself to spawn them, and only when mode is TileWorldMode.Canvas, because that is the home village. I'll look up the villager template through getTroopTemplate with Constants.VILLAGER_ID. If the template is missing, I skip spawning instead of crashing. tilemap.GetCarpenterSlots() sets how many to make. Each villager is an Owner_Defence TileEntity with a CanvasUnitEntityComponent, so it can walk, play football and join the conga. It goes on FindFreeTileNear the map centre, so villagers don't land on buildings.

PopulateBuildings runs first, so the free-tile search sees the buildings that are already placed. I should check whether repeated population of the same world could stack extra villagers. The test needs rewriting to find the villager the game placed, by template id. It should take the unit's component from that villager and check walking speed against the villager's own template. The try/finally removal goes away, since the villager belongs to the world now.